Nothing checks the User Guide picture on the main form. Clicking it should open the user guide that sits beside the program by handing that file's full path to "explorer". The guide found there should also be the real one, with its Student Login section. Without a check, a broken path, a wrong file name or a missing guide goes unnoticed until a teacher clicks the picture and nothing useful happens.

The click handler for PicUserGuide probably starts the program named "explorer" with globvars.appPath joined to "aobj_user_guide.htm". That still needs a look to confirm. The call goes straight to an outside process, so there is no seam to mock. I'd rather not reshape production code only to watch one call. Instead the test makes its own "explorer": a small shell script in a temp folder named after the current process id, marked executable with chmod. The folder goes first on PATH, so the first "explorer" found is the fake one. The script echoes its arguments into a file, and the test compares that file's trimmed text with the expected guide path.

The script runs on its own after the click returns, so the test polls. It waits until the output file exists and ends with a line feed, which means the echo has finished and a half-written read is avoided, or until 10 seconds pass. It then sleeps 50 ms between checks. PATH must be put back, and the temp folder deleted, in a Finally block whatever happens, or later tests could pick up the fake. The test also reads the guide beside the program and expects "<h2>Start: Student Login</h2>" in it. That way both the path handed over and the file it names are pinned down.